On the two settle-payment forms, the owed amount misbehaves when the paid box holds no usable number. If the paid box is cleared, the owed amount shows "0.00" when it should show the full amount due. If the box holds only a "." (or other text that isn't a number), recalculating the owed amount or clicking "settle" fails. Both cases should count as nothing paid. The whole amount should show as owed, and settling should still ask for confirmation.

Both forms' text-changed handlers work the same way. When the box has text, they take lbmoney and txtcashmoney and set lbowenmoney from decimal.Parse of each. A lone "." reaches decimal.Parse and throws. When the box is empty, the else branch hard-codes "0.00", which means fully settled. That contradicts load and save, which both substitute "0" for an empty paid amount. The rbyes click handler compares decimal.Parse(smoney) with decimal.Parse(cashmoney), so it breaks on the same input. For the paid value I'll use decimal.TryParse, so anything that isn't a number becomes zero. The due amount is text the form sets itself, so it can keep decimal.Parse. The empty branch should show lbmoney formatted as N2, falling back to 0 if it is empty.

The tests go in this file. On the receivable-style form with 1000 due, setting the paid text to "." must show "1,000.00". Checking yes and clicking it must raise exactly one confirmation, which is cancelled. Clearing the text must show "1,000.00" again, and the existing 400 → 600.00 path must still pass. On buyoutcash for CT001, "." and "" must both leave lbowenmoney at "300.00" before the 100 → 200.00 and save flow.